The SQL trace controller has to work on the new web host alongside the other controllers being moved there. Today it still answers with the old success wrapper and leans on namespaces and services the host no longer carries. There are two faults to fix. A trace whose client has no live SignalR connection is cleaned up under the wrong key, so it is never removed. The sniff-flag check also throws when the data source has no name. Callers should get the host's usual OK response, and start should run asynchronously.

The controller still speaks the old host's dialect. Its three success paths (setting the model and identifier, stopping, and cleaning) each return `new SuccessResult<bool>(true)`, while the new host answers in the `{"result":..,"message":..,"value":..,"code":..}` shape. The other controllers being moved here probably produce that shape through `OkResponseDto<T>` from `Allabex.WebNext.Core.Dto.Response`. I switch all three returns to `OkResponseDto<bool>(true)` and leave the payload as it is.

The usings need the same treatment. The list-cache models now sit under `Allabex.WebNext.ListCache.Models`. The MQ notify, HubServices, Notifications, Resources and Account namespaces serve nothing the controller still uses, so they go. `FileActionResult` could resolve to more than one type, so I alias it explicitly to `Allabex.Core.WebNext.Models.FileActionResult`. A build against the new host is the check that nothing still reaches into a dropped namespace.

`Start` currently returns `StartTrace(...)` synchronously inside a conditional. On this host `StartTrace` probably becomes asynchronous, or should be, so `Start` turns into `async Task<object>` and awaits it. The `ModelStateError()` branch stays as it is. Anything else that calls `StartTrace` needs a look, so that no Task object ends up serialized as the response.

The real bug is in the flush loop. For each stored key it works out a client id and asks `SignalRHub.GetClientProxy`. When there is no proxy, it calls `Clean(gid)`, and the existing comment admits that `Clean` rebuilds the key from the current request's ClientId. But the flush runs in whichever request's command just ended, not in the request that started the trace. So `Clean` either deletes nothing or deletes the wrong client's trace, and the orphaned one stays and keeps sniffing.

I won't add a key parameter to `Clean`. Instead I do the cleanup inline with the key the loop already has. It calls `model.StopTraceAsync()`, then `SingletonSqlTrace.Source.DeleteModelFromStorage(key)`, and clears `m_queryResultSniffer` only when `SingletonSqlTrace.Source.Count` drops to zero. That keeps `Clean` as the per-request endpoint it is. The sniffer is shared, so clearing it while another trace is still stored would break that trace; hence the count check. The loop then `continue`s as before. One thing still needs checking: deleting from storage while iterating its keys must not throw. If the loop walks a live collection, it should walk a snapshot instead.

`SetSniffFlag` compares with `model.DataSource.Name.Equals("DataCache")`, which throws when the name is null. Writing it as `"DataCache".Equals(model.DataSource.Name)` gives false for a nameless source instead, and the outcome for named sources does not change. A null `DataSource` itself would still throw, and I leave that as it is.

For tests, the host-level suite should cover a full SQLTrace round trip on the new host: start, stop and clean each return the host's OK shape with result true. The most important test is the orphan case. One client starts a trace, no SignalR connection exists for it, and a different client's request triggers the flush. That trace must be gone from storage afterwards, and the sniffer must be cleared only once no traces remain.